Several enums in the data model carry duplicate alias members that point at the same numeric value, such as Running for InProgress, Full for Complete, and Update_MachinePowerState next to MachinePowerState. The package-operation queue and the workers use a mix of old and new names for the same operation. That makes it hard to tell which name is canonical, lets code that means the same thing spell it two ways, and clutters switch statements. I want the aliases gone, and every caller in the data services and workers using the single canonical name for each value. Behaviour must not change.

The task-queue code checks for duplicates before it accepts a package operation. It does this by switching on PackageOperationType and scanning StoreManager.Instance.GetAll<TaskOperation>() for an existing entry of the same kind. Those cases still use the legacy alias names: Update_MachinePowerState, StarGateDiskMount, StarGateDiskUnmount, Refresh_Infrastructures and Regenerate_ServerCatalogCRC. When the staging marker is turned into a task, OperationPriority.Medium is used. Once the enum aliases are dropped from the data model, these references stop compiling, so every one has to move to the canonical member.

I need to map each alias to the member that actually carries its value, not to whatever name sounds closest. Update_MachinePowerState becomes MachinePowerState and StarGateDiskMount/Unmount become DiskMount/DiskUnmount. Refresh_Infrastructures becomes HostInventoryRefresh, which the worker factory also switches to for HostInventoryHarvesterWorker. Regenerate_ServerCatalogCRC becomes CRCRebuild, which is what FileCRCBuilderWorker keys on. Medium becomes Normal, and I should confirm in the OperationPriority definition that these share a value. The aliases were plain value synonyms, so the rename leaves the stored integers and persisted tasks unchanged.

A switch is the case to watch. If an alias and its target both appeared as separate case labels in one switch, the compiler would already have rejected the duplicate. So each case here maps one-to-one, and the duplicate-detection predicates stay the same: Source[0] for disk mount and unmount, ParentID for host inventory, and Package for CRC. Only the enum name in the comparison changes, and it has to match the case label, or a pending task would not be detected as a duplicate. Related callers also need updating. These include the enqueue paths for mount and unmount, the BackupOperationResult.Running check (now InProgress), and NodeTechnology.Desktop (now DesktopAgent), along with the worker factory. I still need to check the remaining files for alias uses, including any string-based Enum.Parse or serialized names. Those would fail at runtime, not at compile time.

For tests, I want each duplicate guard to still reject a second enqueue of the same canonical type with the same key. That covers DiskMount with the same Source[0], HostInventoryRefresh with the same ParentID, CRCRebuild with the same Package, and a second MachinePowerState, while different keys are still accepted. A check that every PackageOperationType value has a unique name would keep aliases from coming back.